The affinity quests shown in the lobby's affinity talk screen are read with the wrong status meaning. After a hero is given a gift that should complete its affinity quest, the talk list does not offer the quest as cleared and ready to claim, and claiming it does not move it to received. The server's status number means 1 for in progress, 2 for cleared and 0 for done. The client should read it that way, so that the gift → clear → claim flow works and players can collect their affinity rewards.

The QuestRecordState enum currently maps Progress to 0, Clear to 1 and Received to 2. The server sends 1 for in progress, 2 for cleared and 0 for done, which is probably also what UIQuest relies on. Any affinity quest check such as "status == (int)QuestRecordState.Clear" therefore tests the wrong number. A cleared quest reads as received and an in-progress one reads as cleared, so the talk window shows the wrong state and the claim button behaves wrongly. The cause is the enum values, not the UI code.

I intend to renumber the enum to Received = 0, Progress = 1, Clear = 2 and leave Deactivate at 3. I'll also expand the comment to state the server meaning. I could patch the affinity callers to compare against raw numbers, but that would leave the enum lying to every other user. Correcting it in one place is cleaner. I still need to check every use of QuestRecordState, including UIQuest and any code that stores or casts raw integers, so nothing was quietly relying on the old numbering.

The test should drive the whole flow from the lobby. It opens the affinity talk screen and asserts that every selected hero has a Progress quest. It then gives a gift and waits for the block-level popup and character block to clear. In the talk window it expects exactly one row whose quest is Clear. It claims that row through the quest popup's "_button0" and expects the row to be replaced by one whose status is Received. The timed waits need to be generous, because window switching and popups are asynchronous.